The private key password (PKPassword) is written to the configuration file in plain text, like every other setting, so anyone who opens the file can read it. It should be stored so that it no longer appears readable in the file, yet still reads back correctly for the same user. A password saved by an earlier version must keep working. A fresh configuration should also get entries for both grid column lists (archivos transmitidos and historial), just as it already does for other keys.

Right now the PKPassword getter adds an empty key if it is missing and returns the stored string unchanged. The setter writes the raw value and saves. I plan to encrypt the value with DPAPI under the CurrentUser scope and store the result as Base64. I prefer this to a home-grown key: nothing secret has to live in the code or next to the file, and the user can still read the value back without any extra setup. An empty string stays empty in both directions, so an unset password is not wrapped.

The awkward part is values saved earlier in plain text. When such a value is not valid Base64, decoding throws FormatException. If it happens to decode as Base64, Unprotect throws CryptographicException. In both cases I return the stored text as it is. It gets protected the next time the setter runs. I catch only those two exception types so other failures still surface. One consequence: a value protected by a different Windows user cannot be unprotected here, so the getter hands back the Base64 text. I should keep that in mind.

In the initialization block I also want defaults for ColumnasGridArchivosTransmitidos and ColumnasGridHistorial. I assign each property to itself, so the defaults come from their own getters and I don't duplicate them. That only happens when the key is missing, so existing user choices stay untouched. This is probably fine with the final Save, but it is worth confirming how these setters behave.

The test should check three things. The written file contains both column lists. It does not contain the password text. Reading PKPassword back returns the original password.